The designer and dialog tests can only drive a response window. The current helper installs an idle handler that acts inside the next modal loop, and the test then calls the method that opens the dialog. That works only if the dialog blocks. A window opened modelessly, such as the printer calibration window, never runs that handler, and a dialog that never opens leaves the test hanging or passing silently. I want one way to drive both kinds of window, with a clear failure when the dialog does not appear. I also want coverage for the print-item expression dialog and for printer calibration.

Today WhenOpen takes a readiness check and an action. It hooks Application.Idle with a handler that returns until ready() is true, then unhooks itself and runs the action. The caller then invokes the opener separately, for example dw.of_sort() or dw.ue_query(). When the opener shows a response window, the window's modal loop pumps messages, Idle fires, and the action clicks OK or Cancel. That ends the loop and the opener returns. The design quietly depends on the opener blocking.

That dependency is the problem. If the window is modeless, as PBWin.Open(ref app.w_printla) probably is, the opener returns at once with the handler still attached. Nothing pumps messages afterwards, so the action never runs and the assertions check stale state. The handler also lingers on Application.Idle and could fire during a later test. If the dialog never opens at all, for example because a condition changed, a modal opener simply returns and the test fails with a confusing assertion, or it blocks if something else goes modal.

I'll replace WhenOpen with Drive(open, ready, act), so the helper owns the opener call. It still registers the Idle handler first, so the modal case works as before. After open() returns, it runs a bounded loop of up to 10 seconds that calls Application.DoEvents() and invokes the handler directly. That covers a modeless window that only needs a few messages to become valid. A done flag keeps the action from running twice: the handler may fire from Idle during DoEvents and also from the direct call. Once the loop ends, the helper always unhooks the handler and asserts done with "the dialog did not open", so a missing dialog fails clearly and nothing leaks into later tests. I prefer this to keeping two helpers, one modal and one modeless. Tests shouldn't need to know how a window is opened, and passing the opener as a delegate lets method groups like dw.of_sort fit in directly.

There are edge cases. In the modal case done is already true when open() returns, so the loop is skipped. Assertions thrown inside act run within the modal loop. With a WinForms loop they probably propagate out through open(), which still needs a look. Where act closes the window, a later direct call does nothing because of done.

The existing sort and condition tests switch to Drive with their openers. I'll add two tests. The first opens the designer and sets gl_edittype to 6, then clicks the datawindow to open w_compute_create, with PBWin.MessageBoxAnswer stubbed to record texts. It tests an incomplete expression "num * ". The success message must not appear and no c_twice column may exist yet, so Describe of its name gives "!". Then it tests "num * 2", expects "计算公式正确！", and clicks OK. The test checks the stored expression and that Evaluate on row 1 equals num times 2. The finally block clears the stub and closes the designer.

The second test drives w_printla. It expects sle_x to start at "400" and clicks cb_printla, which should add one PNG to the printout folder. It then sets 120 and 35 and clicks OK. Finally it reads printx and printy back from app.ini under the print section. It counts files before it starts, so leftover output from earlier runs doesn't matter.